The enemy movement script has clutter that does no work. In Start, the energy bar goes through a throwaway local before the bar component is fetched. The hit handler reads the animator state into a variable nothing uses. Behaviour should stay the same while the code becomes easier to read and produces fewer unused-variable warnings.

In Start, Movenav takes the EnergyBarSpawnerUGUI on its own object and stores its instance in a local bar1. It then calls GetComponent<EnergyBar>() on that local and sets valueMax and valueCurrent from life. The local adds nothing, so I can chain the call straight off barSpawnner.instance. The null risk is unchanged. If the spawner is missing, or its instance is not yet created by Start, this still throws as it did before, and the existing comment already warns about that. I am not adding a null guard, because that would change behaviour, and this is meant as cleanup only.

In the damage path, stateinfo is read from GetCurrentAnimatorStateInfo(0) and never used, so I can drop it. The hit flag, the Play of state at 0.25 normalized time, and playerfound stay as they are. There is no logic to test beyond checking that the bar still fills to life and hits still play the hit animation. Sibling scripts are getting the same kind of tidying, such as the unused missiontype in CollissionController and the redundant cast in CreatPath.